When a relative humidity or dry bulb reading fails to parse, the wet bulb and dew point readings keep showing their old values. That makes stale, wrong derived values look current. Wet bulb and dew point should show no value whenever either input is missing.

In this method, a failed parse sets _dRelativeHumidityReadingPercentRH or _dDryBulbTemperatureReadingDegsC to Double.NegativeInfinity, which marks the reading as having no value. Wet bulb and dew point are recomputed through GlobalHelper.CalculateWetDewAndEnthalpy only when neither input is infinite. When they are not, _dWetBulbTemperatureReadingDegsC and _dDewPointTemperatureReadingDegsC are never touched, so they still hold whatever they held before. The existing comment says so outright. The fix is an else branch that sets both to Double.NegativeInfinity, the same no-value marker the inputs already use, so the display code probably handles it the same way. Using that marker fits better than zero or NaN, because either of those could be shown as a real reading.

The sibling view model has the same early-return pattern and needs the same clearing before it returns. A test should parse valid RH and dry bulb values, then feed a malformed value for one of them, and check that both wet bulb and dew point become negative infinity.